When a gold extraction research finishes while a castle is already gathering, the AI's gold-extraction count drifts once the mine runs out. Stopping collection takes back a different level than starting collection added, so the tally stays wrong. After a mine is spent, the count should return to its earlier value.

Right now CollectStart adds +1 to ResourceCollectStatusChange at ActualLevel(), and CollectRevoke later takes -1 at ActualLevel() again. The existing comment assumes both calls see the same level, and that fails when an amelioration finishes mid-gather. ActualLevel() then probably returns a higher value at revoke time. The decrement lands on the new level, and the level-1 count from the start is never taken back. The research's own contribution is counted separately, so the AI economy's goldExtraction ends up off.

I'll store the level used in CollectStart in a private field and decrement that exact value in CollectRevoke. Recomputing or guessing the old level would break again if upgrades stack. For the test, I'll set the mine's value to 1 and finish amelioration[0] on the castle. After a short wait the castle should hold no resource, and goldExtraction should equal its value from before.